After the network queue drains once, later packages are never sent: they pile up in the queue and nothing picks them up. Each package should eventually be delivered, however long the gap between sends, with at most one sender thread running.

The enqueue method adds the package under the SingleQ lock and releases the lock. Only then does it check whether t is null and start a SendData thread. SendData loops while SingleQ.Count is above zero, rechecking the count under the lock because clearSendData may empty the queue, and breaks out when the queue is empty. Nothing ever sets t back to null. So after the first thread finishes, t still points at a dead thread and no new sender starts. There is also a window: the sender can see an empty queue and leave just as a producer enqueues and sees t as non-null, which strands that package.

I'll keep the whole check-and-start inside the lock in the enqueue path. SendData will loop unconditionally, and when it finds the queue empty under the lock it clears t before releasing the lock and returns. The "is there a sender" state then changes only together with the queue state, so a producer either sees the sender still running or starts a new one. A test should enqueue, wait for the queue to drain, enqueue again, and confirm the second package is sent. It should also confirm that concurrent enqueues start only one thread, and that a clearSendData call mid-run still lets later sends go through.